In several property dialogs, including the text object dialog, the load parameter dialog and the component properties dialog, clicking Apply closes the dialog when it is shown modally. Apply should write the edited values back to the circuit and leave the dialog open, so the user can keep editing and then choose OK or Cancel.

Each of these dialogs has ButtonApply with its DialogResult set to Cancel in the designer code. When the form runs modally under ShowDialog, WinForms copies a button's DialogResult to the form on click and closes the form. So Apply does its write-back and then closes the dialog as if Cancel had been pressed. The fix is to set ButtonApply.DialogResult to None in each designer file. That is simpler than resetting the form's DialogResult inside the Apply click handler, which would fight the designer setting and be easy to forget in the next dialog. The OK and Cancel buttons keep their own results, so closing still works. I need to find every dialog with this pattern: two in MecLabCtrls and two in EvviVan.

The tests show each dialog modally, the text object and load parameter dialogs over an owner form. In the Shown handler they edit a field, click Apply, record the form's DialogResult, then close with Cancel or OK. They assert that DialogResult was None after Apply, so the dialog stayed open. They also assert the new value reached the model: the text box lines, the pressure value, or the designation. This proves the change took effect even when the dialog is later cancelled.